In co-op, when two players both carry the same consumable in a spell slot, the usable state of that consumable is shared between them. Making it unusable for one player also changes the slot on the other player's HUD. Each holder should keep their own usable or unusable state, so one player's potion slot does not wrongly grey out or light up because of what the other player holds.

The existing test turns `consumableusable on` and then checks that the first player's `SpellSlots[3]` shows alpha 1 and the PotionIcon image. What goes wrong in co-op is probably that the usable flag is tracked per consumable item or type rather than per holder. A second player who gets the same Potion then inherits the first player's state, or overwrites it, and both HUDs end up showing the same thing. The fix is probably to key the usable state on the owning player, not on the consumable itself. I still need to check where that state is stored and how the spell preset display reads it for each `PlayerHUD`.

The test should turn co-op on, spawn and possess Friend as player 2, and give them a wand. It should then turn `consumableusable` off and hand Potion to player 2. After that, player 2's `SpellSlots[3]` should still read alpha 1. That pins down that a fresh holder's slot is set from its own state and is not affected by the other holder or by the global toggle.